Play's "show" and "label" commands only read members of the bound context. When no context member has the path, they throw "nothing at …". That rules out the race HUD, which scripts set directly rather than binding: the countdown, the speed readout and the panels. Race tests need to ask the scene what a named object displays and get a short text back: a label's text, a slider's value, or whether the object is shown, its panel alpha, where a body is and which of its children are visible.

Today the path lookup splits at the last dot, resolves the owner in the context, and reads a property or field of that name. If neither matches, it throws ArgumentException("nothing at " + path). A race test that asks to "show Countdown" or "label Speed" has no context member to hit, because GameScene's HUD scripts write to UILabels and toggle objects themselves. So the only fallback that makes sense is the scene itself. Before throwing, I look up a GameObject in Host.Objects by name. I prefer an active one, since pooled or duplicated names are likely, and fall back to any match.

What to report depends on what the object is. A UILabel gives its text. A UISlider gives its sliderValue through Format. Anything else gives "hidden" if it is not active in the hierarchy. Otherwise it gives "shown", plus the alpha of its UIPanel rounded to two places, plus its position if it has a Rigidbody. I format that position with the invariant culture at one decimal so that tests don't depend on locale or jitter. Last come the names of its active children, where a child panel at alpha 0 counts as not shown. That gives the countdown output "shown: Count3" that tests can compare exactly. Returning null when nothing matches keeps the original error message.

Tests should pin the countdown sequence and read a speed label as a number. They should also check that a missing name still throws. Children are read with activeSelf, not activeInHierarchy, because the parent is known to be active by that point.